When the cropping preview size changes, the aspect ratio it computes is written to the owner settings form's screen-capture aspect label instead of its virtual aspect label. The settings form then shows the wrong value in the wrong place. The cropping preview's ratio should appear under the virtual aspect.

Inside the try block, the code computes "16 : x" from numcroppingpreview_sizey and numcroppingpreview_sizex, formatted to three decimals. It writes that string twice: once to this form's own lblaspect, and once to a label on the owner, which it casts to MainSettingForm. The owner label it writes to is lblscreencap_aspect. The numbers come from the cropping preview, which probably describes the virtual area, so putting them on the screen-capture label overwrites whatever that label is meant to show. The fix is to write to lblvirtual_aspect on the owner instead.

I am only changing which label is targeted. The formula and the local lblaspect update stay the same. I still need to confirm that MainSettingForm exposes lblvirtual_aspect with accessible visibility. I should also check whether anything else still fills lblscreencap_aspect. If sizex is zero, the division throws, and the existing catch still handles it. A test should resize the preview and check that only the virtual aspect label changes.